The injury lookup data classes (Injury Action, Injury Severity, Injury Site, Injury Side and their siblings) write every LogicalFieldType in their PropertyDescription attributes with the full TorsaNia.Code.Data prefix. That pins each property's metadata to one specific namespace for the type. It is noisy, and it breaks or becomes ambiguous wherever LogicalFieldType is meant to come from the namespaces the file already has in scope. These attributes should refer to the type by its simple name, like the other attributes on the same properties. The metadata itself (required flags, lengths, labels, hints) must stay exactly as it is.

Right now every property on the Injury Action class, from InjuryActionId through Name, Active, the create, update and delete user and date fields, and the RowVersion override, has a PropertyDescription attribute that sets LogicalFieldType to TorsaNia.Code.Data.LogicalFieldType.None. The class sits in TorsaNia.UI.Code.Data. The fully qualified name forces the compiler to take the enum from TorsaNia.Code.Data, whatever the file imports or whatever the UI namespace itself provides. The other attributes on these properties, such as DisplayName, MaxLength and Required, already use short names, so this qualifier is the odd one out.

The problem is that hard-coded path. If LogicalFieldType is meant to resolve through the file's own namespace or its using directives, the long form either points at the wrong type or stops compiling once the type is no longer reachable under that exact name. Either way, the metadata is tied to a location it shouldn't care about. The sibling classes for Injury Severity, Injury Site and Injury Side follow the same pattern, including the FullDranelixInjurySideCode property with MaxLength -1. So this is a change across the set, not a one-off.

My fix is to write LogicalFieldType.None and let normal name lookup find the type. I could instead add a using alias, or keep the long form and rely on assembly references lining up. Both leave the same coupling in place and add clutter. The short name matches how the rest of the attribute list is written, and it keeps each line readable. Because the value is still an enum member, it remains a valid attribute argument.

Only the LogicalFieldType argument changes. Required, MaxLength, Scale, Label, Description, Hint and ParentTable keep their current values on every property. I won't touch the property bodies, including that of the RowVersion override, or the DisplayName, MaxLength and Required attributes. Anything that reads these attributes through reflection should see the same None value as long as the short name resolves to the intended enum.

The main risk is resolution. I need to confirm that each touched file has LogicalFieldType in scope, either through a using directive or because the enum is visible from TorsaNia.UI.Code.Data. That still needs a look, file by file. If two types named LogicalFieldType are both visible, the short name becomes ambiguous and the build fails. In that case I'd have to decide which one is intended rather than silently pick one. Further data classes in this namespace probably carry the same long qualifier, and they should move together so the set stays consistent.

For testing, the first check is that the project compiles with no ambiguity errors. Beyond that, a reflection-based test should iterate over the properties of InjuryAction and its siblings. For each property it should read the PropertyDescription attribute and assert two things. First, LogicalFieldType equals the enum's None member, compared against the type the metadata consumers actually use. Second, the other fields keep their current values, for example Name with MaxLength 80 and Required true, and Active with MaxLength 1 and Required true. That test will catch a wrong-type binding that the compiler might not flag.